The app menu bar sits over the main window, but no test checks that it is actually laid out and drawn once it is installed. A regression that leaves it at zero height would go unnoticed. A UI test should confirm that the installed bar gets real bounds.

The app now installs the menu bar over the window content through AppMenuBarInstaller.Install. It starts hidden, and its visibility is tied to being signed in and to the app lock not showing. The visibility binding is checked through the app wiring, but nothing checks that the bar takes up space in the visual tree. If the installer placed the bar where layout never measures it, users would see no menu, and no test would fail. I'll add a headless test in MainShellTests that runs on EbookReaderTests.Session.Dispatch, in the same style as the other tests there.

The test builds an AppMenuBar and attaches an AppMenuViewModel with a fresh WeakReferenceMessenger and a predicate that always returns true. It installs the bar on an 800×600 window with the Fluent theme, so the bar has templates and a real size. The window content is a plain Panel, because Install probably wraps the existing content. The test then shows the window, forces UpdateLayout, and asserts that bar.Bounds.Height is greater than zero. Finally it closes the window so no state leaks into other tests. The test doesn't call BindVisibility, so the bar's own visibility is left alone and the check is only about layout.